When the server can't be reached, the punch-status check in LiveStatusTask wrongly reports the employee as clocked out. Worse, it caches that guess, so later calls keep answering from the bad record. An unreachable server should give an unknown (None) status and leave nothing cached, so the next call asks the server again.

Right now the live-status fetch catches the exception, logs it through DataContext.SaveException, and returns null. IsCurrentlyPunchedIn only guards against Constants.NotValidCredentials. Null is not equal to that, so it goes into the mapping branch. There it is not Constants.Clocked_In, so it becomes PunchStatusEnum.ClockedOut, and that value probably gets cached like any real answer. The comment above the return even describes this as intended. That is the bug: a network failure is being treated as a real clocked-out answer.

The smallest fix is to treat null the same way invalid credentials are already treated. It should skip both the mapping and the caching, so punchStatus stays None. I'll extend the existing condition instead of adding a separate early return, and rewrite the comment to match. The test points ApiProxy.ServerSetting at an unreachable local port and calls IsCurrentlyPunchedIn(7, true). It asserts None and that GetPunchStatusRecord is null. It also restores the environment variable in a finally block so other tests aren't affected.